The messaging test that runs the notification hub, a subscriber and a sender each in its own application domain still builds those domains by hand. It copies the test domain's setup and unloads every domain in a finally block. Other test classes now share one way of making such domains. That shared way gives each domain its own shadow copies of the assemblies, so under Mono the domains do not inherit the WPF libraries the test domain has loaded. This test should use the same approach so it keeps passing whatever other tests have loaded before it.

Today the notification test keeps a list of AppDomains and a create lambda. The lambda makes each domain with AppDomain.CurrentDomain.SetupInformation and picks HubHost or NotificationPeer by name. At the end, the finally block unloads the domains. These domains share the test domain's setup, so under Mono they probably still see the assemblies the test domain has loaded, the WPF ones included. That is the condition that breaks WCF's contract search. The shared OwnDomain helper already handles this: it turns on shadow copying with its own cache path and keeps the config file. It also makes instances through a generic Create<T> constrained to MarshalByRefObject.

I am replacing the hand-built setup with three nested using blocks, one OwnDomain each for Hub, Subscriber and Sender. I call Create<HubHost>() and Create<NotificationPeer>() on them. OwnDomain.Run would not fit here, because the test needs long-lived proxies in three separate domains talking through the hub, not one body run in isolation. The using blocks dispose in reverse order, so all three domains still unload even if an assertion throws. That keeps the old finally's guarantee. The hub's MessagingServiceUrl still comes from ConfigurationManager in the test domain, and OwnDomain passes the same config file along.

The HubHost summary explains the domain need in Mono terms, and OwnDomain's documentation now covers that, so I am cutting it to one line. The test itself should still pin down the same behaviour: the subscriber gets the scheduler update, and the sender, which subscribed to another type, receives nothing.